When a record is saved in edit mode, the screen's own workflow activity row gets overwritten: its ids are zeroed and the office, activity, active flag and user are restamped. This stays even if the edit fails. The screen's loaded activity should stay as loaded.

Right now the edit branch assigns objdbmlWorkFlowActivityView to objdbmlWorkFlowActivityViews. That is a reference, not a copy. Every reset that follows lands on the first row the screen holds: activity id and audit id go to zero, and the current office, edit activity, active flag and current user are written in. So a failed or repeated save leaves a damaged row behind. Cloning the whole collection would be more than needed, because only the first row is edited and sent. I'll make a fresh dbmlWorkFlowActivityView, fill it with GeneralColl.CopyObject from the screen's first row, and add it to the outgoing collection. The other view models with the same aliasing pattern get the same treatment.

This only works if objdbmlWorkFlowActivityViews is already created and empty at this point. If it isn't, FirstOrDefault would pick up some other row, so I still need to check that. I also need to check how CopyObject handles a null source when the screen has no activity rows. It is probably a shallow property copy, which is enough for these scalar fields. A test should confirm that after an edit save, whether it succeeds or fails, the screen's first row keeps its original ids, office, activity and user. It should also confirm that the sent collection holds exactly one row, with zeroed ids and the edit stamp.